When a fighter's victim moves far away from it, the far-away branch of the fighter's tracker is supposed to jump the fighter toward its victim, a point 25 around it. Today it only moves a prop entity and never starts that jump. The far-away case should start the context's jump, and each later tick should end early while the jump is under way.

Today EntityActions.RotationOp is just MoveCall: it casts its target to GTA.Entity and sets Position. The tracker's far branch passes the context's _prop together with a point from RotationFactory.Around (the cached entity's position, radius 25). So it only moves that entity. The matching ExistsOp check in ActionCheck asks whether the entity exists, so the "jump under way" test is really a prop-exists test. The context already holds a PedWatcher (Watcher) that can be started at a point and can report IsActive. I want RotationOp to cast to PedContext.PedWatcher and call UpdatePosition(v). Keeping MoveCall would keep the wrong object and the wrong behaviour.

This only works if the callers pass the watcher. So PedContext gets a Prop property that returns Watcher. The tracker reads Prop instead of _prop in both the far branch and the checks. ExistsOp has to become PedWatcher.IsActive(), or the casts will fail. The comments near L180 and L201 should describe the jump instead of a prop. A test should move the victim past 200 units, run some frames, and check three things: Prop.IsActive() is true, seven looped glow particles sit on the fighter's bones, and there is no exception and no notice.